Players who upgrade from version 1.0 lose utility packs they already owned. The old save keeps a pack's count under the pack's own id, and loading today ignores it. On load those counts should join the kind's count, so purchases carry over.

When InventoryService loads, it sets each item's quantity from data.GetUtilityQuantity(item.utilityType). A 1.0 save, though, keeps a pack's count under the pack's id. For any item whose id differs from its utilityType, that stored count is never read, so it silently vanishes.

I plan to migrate on load. For each item where id != utilityType and the id holds a nonzero count, I add that count to the utilityType's count and then set the id's count to zero. Reading both keys on every load would be simpler, but the old key would linger. Then the next save or load could count it twice, and zeroing it makes the migration run once. Items whose id equals their type, or whose old count is zero, are skipped.

In ServicesTests I add a pugutilities_Boost3 entry to the seeded prefs alongside the coins, power-up and costume entries. After Boot.Scene, the test asserts that GetUtilityDataByType("Boost3").quantity is 4. The quantity should probably survive a save and reload too, which still needs a look.